In the Class Creator, the Key Abilities section has no name to find it by, and its three ability drop-downs are not filled with choices when the editor opens. A class with a primary and one secondary ability also renders as "Strength" then "or" then "Dexterity" with no spaces between them. The section should carry the name "Key Abilities" like the other sections. Each list should offer "none selected" plus the six abilities, the primary should reset to "none selected" on clear, and the output should read properly.

Right now ccKeyAbilities declares Abilities, Combos and PreventUpdate but never fills them, never populates cb_PrimaryAbility, cb_SecondaryAbility or cb_TertiaryAbility, and never sets ccName. The other sections (Role, Power Source, Skills, Proficiencies) are getting a constructor that names them plus an Init override, and Role and Power Source also get an InitClear override. Lookups such as GetGlobalStringOfClassControl("General") and the new tests resolve sections by ccName. I'll follow the same pattern. The constructor sets ccName to "Key Abilities". Init fills the ability array and the list of combo names, then adds Str_NoneSelected and the six abilities to each combo found by name. It calls MyBase.Init afterwards, probably so any base-class reset runs after the items exist. InitClear sets the primary to Str_NoneSelected, the sentinel that ToHTML already compares against.

In ToHTML, the branch for a secondary ability with no tertiary concatenates str_or directly. The "and … , or …" branch beside it already pads with spaces, so I'll pad the same way. When the secondary is "none selected", that branch is skipped. A test should pick Strength, Dexterity and Wisdom through the combos' Text and check the full sentence. A second test with only a secondary should expect spaced "or" wording.